Editing a prescription is not all-or-nothing. When saving the new lines fails, the old prescription has already been cancelled: it ends up marked deleted and its reserved stock goes back to the shelf. A failed edit should leave the prescription exactly as it was, still open and still holding its stock, and report that the save failed. Separately, date-range lists and totals leave out anything timestamped after 23:59:00 on the last day. They should cover the whole day.

Right now `UpdateResep` calls `HapusResep(tb_Resep.no_resep)` before it opens its `TransactionScope`. The void commits by itself: it returns the reserved stock and sets hapus='Y'. Only then does the update run, setting hapus back to 'N' and reserving stock for the new lines. If anything in that second part throws or is refused by the database, the scope rolls back only its own work, so the prescription stays voided. I'll move the `HapusResep` call inside the scope so both parts commit or roll back together. I'll also check its boolean result. If the void reports failure, I set `Pesan` to a message saying the old prescription could not be cancelled, set `Saved = false`, and return without calling `Complete`, so nothing is kept. This depends on `HapusResep`'s connection enlisting in the ambient transaction. MySqlConnection normally does that, and a nested scope would default to joining the outer one, but I still need to check how `HapusResep` opens its connection. The doc comment on `UpdateResep` has to be rewritten to match.

The test should make the database reject an update, for example a `catatan` longer than its column. It should then assert that `Saved` is false and that the stock figures are unchanged from before. The date bounds are a separate bug. An upper bound of "yyyy-MM-dd 23:59" means 23:59:00, so with BETWEEN any record in the last 59 seconds of the day is missed. I'll use 23:59:59 here and in the sibling queries and comments that repeat the same pattern.